The vector tests are close to unreadable. They call helpers and cast to types whose names are short letter codes: std.dd, std.ao, std.lq, std.dc, Module1.bjj, dzu, ebf, bkx and more. Working out what a test checks means chasing each code back to its definition. The rest of the code is moving to descriptive names for the std, boost and grt types and the Module1 helpers. These tests have to compile against those names, and their names should say what they check: which vector, which iterator, which operation.

The test class drives native vector layouts through Module1 helpers. It covers vectors of int, string, NodeId, MenuItem and boost signals2 connection. Today it casts raw buffers to std.dd, std.cg, std.ar, std.dc and std.lq. Iterator slots are cast to std.ao, std.bd, std.dq, std.su, std.st and std.sv, and the storage-init calls take std.en and std.pt. The operations have cryptic names too: bjj and bjk for begin and end, bjo for not-equal, blg for increment, bjn for deref, bjl, bkt and bku for size, capacity and max size, bkx for tidy, dze for menu push_back, and dzu, dzt, ebf and ebd for sizes and capacities. A few already read well: VectorBegin, ConnectionVectorPushBack, InitVectorStorage.

The cause is project-wide. Types and helpers are being renamed to say what they are, and the other files that change with this one show it: std.at becomes std.@string, boost._bi.pj becomes value_action_list_pointer, and dze becomes MenuVectorPushBack. The old identifiers will stop existing, so this file has to follow the renames or it won't compile. I keep each test's logic exactly as it is. Only the type names in casts and the method names change. Every magic number stays: 1073741823u as the int max size, 136-byte menu items, 8-byte connections, the 0x1000 garbage before init, and the count block going from 100 to 103 and back.

I'll name things by element type plus role. For types that gives std.vector_int, vector_int_const_iterator, vector_val_int, vector_string and its const iterator, vector_node_id, vector_val_node_id, vector_node_id_const_iterator, vector_menu_item with its iterator and const iterator, and vector_connection with vector_connection_iterator. For functions it gives IntVectorBegin, IntVectorSize, StringVectorTidy, MenuVectorGrowTo, ConnectionVectorGrowTo, MenuMutableIteratorIncrement and MenuMutableIteratorDeref, and so on. I considered putting aliases in the test file instead. But that would leave two vocabularies alive, and the renames are happening at the definitions anyway, so I'm using the new names directly.

One spot needs care. The menu loop walks with a mutable iterator but compares through the const-iterator type, via MenuIteratorNotEqual on a cast. That cast has to become vector_menu_item_const_iterator, and the walked variable stays vector_menu_item_iterator. I must not merge the two, or the call no longer matches its parameter type. Likewise, vector_val_int and vector_val_node_id are the storage-value types that the init functions take. They differ from the vector types even though the same buffer is passed to both.

Before compiling I still need to confirm each rename against its definition in the other files. bkt versus bku is one pair to check: I'm treating them as capacity and max size, going by the expected values 5 and 1073741823. dzt versus dzu is another, which I read as capacity and size. The new names must map to the same functions, or the assertions will compare against the wrong quantities.

The tests should pin down the same things as before. Iteration order and values come out as expected. Size, capacity and max size are correct. Tidy and storage-init leave an empty vector. Growth goes up by half unless that passes the maximum; the cases here expect 15 for a request of 11 at 10, and exactly the request at the 1,000,000,000 boundary. Appending an element of the same full vector copies it from the new storage. Appending past max size throws before allocating, and connection reference counts rise and fall. Passing unchanged is the proof that only the names moved.